In the cup tab, only the current tier shows its target results after a server update. Every other tier loses its result state, because each redraw wipes the results of all tiers. Each tier should keep its own results, and a redraw should reset only the tier it draws.

OnServerDataUpdate loops over chestReturn.list and calls UpdateTargets for each tier. It then calls UpdateTargets again for currentCup. UpdateTargets starts by clearing btnFights and the entire result array. So each call throws away whatever the earlier tiers wrote, and the final redraw leaves state only for the current tier. The result array seems to be laid out in slots of MaxCount per tier, indexed by index * MaxCount. I can clear just that tier's range and leave the rest alone.

I keep the full clear of btnFights. The buttons are meant to belong only to the current tier, which is why the final redraw exists. Both comments need rewording to say that only btnFights is reset wholesale. The final call still indexes list[currentCup], so the reply must still hold at least currentCup + 1 tiers. A test should populate several tiers and check that each tier's result slots survive the later redraws. It should also check that btnFights reflects only currentCup.